The image-to-PNG form still uses names from an old CSV-to-Excel tool for its picker button, path box and convert button. That misleads anyone reading or testing the code. The controls and handlers should be named for what they do, with no change in behaviour.

Today `btn_CsvFolder_Click` clears `tb_CsvFolder`, opens `hang.OpenFileDialog` with an image filter and writes the chosen path back. `btn_CsvToExcel_Click` reads the trimmed path and converts it. Nothing about folders, CSV or Excel applies. I'll rename them `btn_ChooseImage`, `tb_ImagePath` and `btn_Convert`, and rename the click handlers to match. A comment explaining the code would be cheaper, but the names would still mislead everywhere else they appear.

The designer file needs the same renames in the field declarations, the constructors, the `Name` strings and the `Click` wiring. Location, size, tab index and the "转换" text stay as they are. The tests find controls by name through reflection, so a stale string would break at run time, not at compile time, and every lookup needs updating. The form's resource file probably has no control-name keys, but I'll check. The existing tests should keep pinning the same behaviour:
- picking an image fills the box;
- cancelling leaves it empty;
- converting writes the `_new.png` files;
- a missing file produces nothing.